The unit manager and the unit polling thread decide what each connected device may do by comparing its unit type against bare numbers such as 2, 10 to 13, 1, 3 and 20. Reading or changing these checks means remembering which device family each number stands for, and a typo would quietly enable or block features for the wrong hardware. I want every one of these checks to name the device family it means, for example the Ethernet Shark 2 or the weighing stations, with exactly the same behaviour for every unit type as today.

Right now nearly every public operation in this class starts with the same guard: valid ThreadNr, a live thread in _unitThreads, and _unitConfig[ThreadNr].unitType == 2. That guard covers firmware version reporting, configuration writes, firmware updates, resets, time sync, counter resets, report requests, uid and configPos access, saving config to a file, and all the parameter-sheet accessors. The product counter reset for a single unit also accepts 10, 11, 12 and 13, the batch size and batch time setters accept only 10 to 13, and one check near the end treats 1 and 3 as a pair. The comments around these checks explain the numbers ("type 2", "types 10 to 13"), which shows the literals are not self-explaining.

The need is readability and keeping things in step. The polling thread makes the same kind of decisions on its own: 10, 12 and 13 get a 30 s fallback poll and a one-hour timeout, 11 uses the configured timeout, anything below 20 takes the serial or Modbus RTU branch, and anything at 3 or above skips the serial IsOpen check. If the two files spell the families as loose numbers, nothing ties them together. I will give each family a named constant on UnitConfiguration, since that class already owns unitType: UNIT_TYPE_SHARK1_ETHERNET (1), UNIT_TYPE_SHARK2_ETHERNET (2), UNIT_TYPE_SHARK1_RS485 (3), UNIT_TYPE_WS5500_ETHERNET (10), UNIT_TYPE_WSTKC60_ETHERNET (11), UNIT_TYPE_WS5500_KG_ETHERNET (12), UNIT_TYPE_WS5900_ETHERNET (13), and UNIT_TYPE_XRAY_G160_DATABASE (20). Then I swap them in for the literals in both files.

I could turn unitType into an enum, but it is probably stored and loaded as a plain integer from settings or the database, and an enum would mean casts or changes to that storage path. I could also fold the repeated "10 or 11 or 12 or 13" chains into a helper. That would be tidier, but it turns a one-for-one rename into a logic rewrite, and the single-unit counter reset and the batch setters don't even use the same set. So I keep each condition's shape exactly as it is and only replace the numbers. That keeps the review easy: every replaced literal has to map to a constant of the same value.

The edge cases are the range comparisons in the polling thread. "unitType < 20" becomes a comparison against the X-ray constant, and "unitType >= 3" a comparison against the RS-485 constant. These still depend on the numeric order of the types, so if someone renumbers a family later, the ranges shift with it. I'll leave them as ranges, because changing them to explicit lists would change behaviour for any type number not listed today. The comments that still say "type 2" or "types 10 to 13" stay correct, since the values don't change.

Beyond these two files, I still need to check for remaining bare unitType literals elsewhere in the project, such as in configuration screens or the unit setup code, and give them the same treatment so the constants become the single vocabulary. The constants must be compile-time constants of the same integer type as unitType, so the comparisons compile without casts.

A test should pin down each constant's value (1, 2, 3, 10, 11, 12, 13, 20), so that renumbering fails loudly. It should also check, for a configured but stopped slot, that the 1-or-3 check still returns true for types 1 and 3 and false for 2 and 10. Where a live unit can be faked, the type-2-only operations should still refuse type 10. The single-unit product counter reset should still accept types 2 and 10 through 13.